The three-period export from the adjusted-balance screen has no automated coverage. A user picks three balances in its parameters window, possibly from different years and possibly the same one twice, and gets an Excel file that should put those balances' figures side by side. Nothing checks that the file is produced, that the chosen balances show in the window, or that each column holds the figures of the balance picked for it. I want a test that runs this export end to end on real data and checks the resulting sheet. Then a regression in picking balances or building the columns gets caught.

The export tests in EsportazioniTests open the main window, generate an adjusted balance, drive a menu item, check the produced file and close everything. The three-period export, reached through MenuItem10 on GestioneRettificato, is harder. Its parameters window, ParametriExpRett3Periodi, fills each slot through a button editor that opens SelezionaBilancio. That is a master-detail grid of companies, then periods, then balances, and a balance is chosen by double-clicking its row. I don't think the shared screen helpers can press an editor's button, open a grid detail or double-click a grid row yet. So the helper module needs three small helpers: PremiPulsante, Espandi and DoppioClicRiga. They call the controls' own RaiseButtonClick and RaiseDoubleClick through reflection and read the expanded detail view. This is more reliable than faking mouse input at screen coordinates, and each one calls Attendi so the forms settle before the test goes on.

The data needs a second year. The test turns on EsportazioneExtra for app 27 in the catalogue, which probably controls whether this export is offered. It replaces period 2 with December 2022. Then it builds balance 27, moves it to period 2, and gives it adjusted rows copied straight from BilanciRighe with zero percentage, so last year has no adjustments. Balance 26 is generated on screen as the current year. The two years then give different figures, so each column shows which balance fed it.

The choices are 26, 27 and 26 again, with the income statement turned off through EsportaCE. Picking the same balance twice is an edge case I want covered, so that a repeat isn't dropped or mixed up with its neighbour. The finished message is answered through RispondiAlMessaggio before btnEsporta is clicked, because the click blocks on that message. One weakness: DoppioClicRiga still double-clicks even when no row matches, and Espandi returns Nothing if the company or period is missing. A bad setup would then fail in an unclear way rather than with a clear assertion.

The test should pin three things. The message must contain "completata". The first editor must read "Bilancio 26", which shows the selection really reached the window. The "Crediti verso clienti" row must read "10 001 Crediti verso clienti 110.4 100.4 110.4", with the current year, then the prior year, then the current year again. Afterwards it closes the parameters window, the adjusted-balance screen and the main window.